The server integration tests are flaky and slow in places. One test waits for a reparse to begin by polling the queue's running count and then sleeping a fixed second before editing the buffer, so it can race the parse or waste time. Separately, the fan-out test never checks that a policy of 1 queues a header edit's dependents without asking. The tests should wait for real events and cover that policy.

In ABufferChangedDuringTheScanRequeuesTheItem, the fake tool sleeps 3 seconds whenever the slow marker file exists. The test then waits until GetQueueState reports RunningCount == 1 and sleeps another 1000 ms, hoping the parser is actually running by then. A running count only means the task has been handed out, not that the tool process has started, so the fixed sleep is a guess. I'll have the fake tool touch a second marker, parsing, just before it sleeps, and wait on File.Exists(parsing). That signals exactly what the test cares about and drops the sleep. Editing Main after that point should still requeue the item, and Scanned(4) should still hold. A related test in the other file also stops relying on RunningCount, so I want the same approach here.

The fan-out test in the other test class is being deleted, and its second half is the check that FanoutPolicy = 1 queues work without a question. I'll move that check to the end of the ask/remember test. It sets the policy through SetPWSettings, edits Shared with new content, and expects Scanned(6). That count is probably the earlier total plus the fanned-out dependents, and I still need to confirm it against the header's dependents.